The organism code reaches into many sibling namespaces under Buddies.Evolution (Json, Sudoku, Compile, Vivarium, Neural, Brain, Runtime and others) for helpers it needs, so it cannot be built or lifted out as a self-contained unit. The contest-life reader is one example: it has to spell every JSON helper as Json.Json because of how the name resolves. I want the organism code to depend only on its own namespace and the system libraries, with reading behaviour unchanged, so it can stand on its own and be maintained in one place.

Right now the contest-life Read method pulls in Buddies.Evolution.Json and calls every helper through Json.Json: AsObj, AsArr, ClampInt and ClampNum. The doubled name is needed because, inside Buddies.Evolution.Organism, the bare name Json resolves to the sibling namespace Buddies.Evolution.Json and not to the class inside it. So the class has to be named again after the namespace. That is noise, and it ties this file to a namespace outside the organism.

The wider goal is that the organism code stops depending on sibling namespaces. Many files in the folder have usings for Sudoku, Compile, Vivarium, Neural, Brain, Genome, Runtime, Act and similar namespaces. Those usings go, and the things those files need move into Buddies.Evolution.Organism. JsNum is already being moved, so its static imports now point at Buddies.Evolution.Organism.JsNum. The JSON helper follows the same pattern. I expect the Json class to sit in the Organism namespace. Then the plain name Json inside this file finds the type first, during the enclosing-namespace lookup, and calls read as Json.AsObj and Json.ClampInt.

I could have kept the old namespace and added an alias, or used a using static import so that AsObj and ClampInt read without any qualifier. An alias would keep the dependency I am trying to remove. A static import would change every call site's look and could clash with other static imports such as Js in neighbouring files. Keeping the Json. prefix keeps each call's origin clear and makes this a purely mechanical rename. I still need to check that no Json type or namespace is reachable from this file under two meanings. If a Buddies.Evolution.Json namespace still exists and something in Organism imports it, the short name could become ambiguous or bind to the wrong thing.

The behaviour of Read must not move at all. Status is clamped to plus or minus one million. The eight counters are restored only when the n array has at least eight entries. Cool and chRound fall back to -1 through ClampNum's default, and chCause is clamped to the range -1 to 3. A challenge whose target is null or equals self is cleared whole: target, round and cause together. Uses and watched fill at most five slots and leave missing trailing slots as they were. Rival rows shorter than eight entries are skipped, a rival whose seed equals self is skipped, and no more than 16 rivals are kept. Fear is clamped to 0–255, and LastTick defaults to 0. None of that logic changes; only the name the helpers are reached by changes.

Beyond this file, every other reference to Json.Json in the organism code needs the same shortening. The moved Json class must keep the same signatures, in particular the four-argument ClampNum with its fallback. The whole project also needs a look to confirm nothing outside Organism still expects the old namespace. That would break once the type has moved.

A test should feed Read a handful of documents and compare the result field for field with what the current code produces. The documents should include a full record, a short n array, non-numeric cool and chRound, a self-targeted challenge, a uses array with fewer than five and more than five entries, and a rivals list holding malformed rows, a self row and more than 16 valid rows. A build check that the Organism folder compiles without the removed usings would pin down the independence itself.